The full-weighing edit window in the Fullweight views fails or shows wrong data in several ordinary cases. If no background colour is saved in settings, it still tries to apply one. A machine number with letters, or one outside int range, breaks loading. A full weighing saved without an empty weight fails because there is no empty row. The dropdown grids for machine type, customer, product and unloading address show blank columns. The window should open cleanly in all these cases, show the machine number exactly as stored, and fill every dropdown column.

Right now the constructor passes AppConfiguration.mySetting.ColorPickerBackColorFull to App.ConvertStringToBrush every time, even when the setting is blank. A new install or a reset setting leaves it empty. I don't know how ConvertStringToBrush treats an empty string, so I'll leave it unchanged and skip the call when the setting is null or empty. The window then keeps its default background. The new full-special window already guards its colour setting this way, and the Beton edit window is moving to the same guard, so this brings the full window in line with them.

The column definitions for the four lookup combos are anonymous objects with Binding and Header properties. The Beton edit window used Name and Title, and it is moving to FieldName and Header. That tells me the combo control now reads FieldName and Header from each descriptor. So the full window also has to use FieldName, or its columns bind to nothing and show up empty. I'm keeping the values equal to the property names of the anonymous projections for machine types, customers, products and addresses: Name, Price, Code, CustomerCode, Remain, ProductCode, TakhliehAddress. The comment near data already says a mismatch gives a blank column. I'll reword it to name FieldName rather than Binding, and leave the Id-in-projection note alone. I still need to check the control to confirm it only looks for FieldName. If it also accepted Binding, this rename wouldn't be needed, but the matching change in the Beton window makes me fairly sure it doesn't.

The machine number is stored as text, and the code sends it through Convert.ToInt32 into _TxtMachineNumber.setValue. Anything with letters, or too long for an int, throws. Null quietly turns into 0. Plates and machine numbers can contain letters, so the field has to accept any text. I'll set TxtMachineNumber.Text straight from machin.Number. I thought about a TryParse fallback, but that would still mangle or hide real values, and we only display this number, never do maths on it. One open question is whether the TextBoxFormatNumberHelper on TxtMachineNumber, with an empty separator, rewrites or rejects non-digit text when Text is set directly. I should read the helper and check the save path, which probably also assumes a number. A null Number would now give an empty box instead of 0, and that is more honest.

The empty weight comes from a related row that can be missing when a full weighing was saved without an empty weighing. Calling empty.Weight then throws a null reference. I'll only set _TxtEmptyWeight when empty is present, and leave the box blank otherwise. The net weight and any save logic that reads the empty weight may make the same assumption. I need to trace where empty is used later in the window before I can say the missing-row case works end to end.

There is also a leftover using TozinProject.Projections that nothing uses now, so it can go. I have to make sure nothing else in the file still needs that namespace.

To test: open the window with the colour setting empty and with a valid colour. Load a weighing whose machine number has letters, one with a number longer than int range, and one with null. Load a weighing that has no empty row and check the empty weight stays blank with no exception. Then open each of the four dropdowns and confirm every column header has values under it.